Several test classes each define their own lookup of the scene's player, and each repeats the same find-by-name and GetComponent call. Play's own Hero returns only a bare GameObject, so callers have to repeat the component lookup. Tests should instead get the typed Player from one shared place on the test harness, so the lookup lives in one spot.

Right now Play has an instance property Hero that returns GameObject.Find("Player") as a plain GameObject. Approach does its own Find("Player").transform. CombatTests, FightTests and WaveEventsTests each declare a private static Hero returning the Player component, and TrapTests and ShopTests inline the same expression. Keeping it an instance property would force callers like TrapTests' static Health and ShopTests' static Held to have a Play in hand, which they don't. So I'm making Hero static and typed as Player. Approach can then use Hero.transform.

The type change breaks any caller that treats play.Hero as a GameObject. I still need to check the rest of the project for uses of the old instance property, because they will no longer compile. I'll remove the per-class Hero copies and point those tests at Play.Hero. The lookup still throws if no "Player" object exists, the same as before. The existing tests exercising the player cover the behaviour. The lookup site moves, and some test assertions and cases change too.